The semicolon-separated export of individuals writes its Notes and UDFs columns in the wrong order. The header names UDFs before Notes, but every data row puts Notes first. Anyone who opens the file in a spreadsheet, or reads it back by column name, gets notes under the UDF heading and UDF values under the Notes heading. Rows need to follow the header's order so each value sits under its own column name, and the rest of the row layout should stay as it is.

In the per-individual loop, the second part of each row writes birth date, death date, age in years, Location, Assocs, Region and ReproductiveStatus, then indiv.Notes, then indiv.UDFs. A comment right above that write already admits that the header lists UDFs before Notes. So the header and the rows disagree about these two adjacent fields. Because both are free-text strings, nothing fails; the values just land under the wrong heading.

There are two ways to fix this: reorder the header, or reorder the row. I'm changing the row. The header is what people and any importers probably key on, so it should stay the fixed reference. Swapping the two row values is a small, local change and keeps the column count and every other position the same. The comment also has to be updated, because it currently describes the mismatch and would be wrong once the order matches. I should check whether anything in the project reads this file back by position and relied on the old row order. That code would now be off by these two fields, and I'll look for it before settling the change.

One edge case remains. Notes or UDFs may contain the "; " separator or line breaks, which would shift the columns whatever order they are in. That is a separate problem and I'm leaving it alone. A test should export an individual with distinct, recognisable Notes and UDFs values. It should then split the header and the row on the separator and check that the position of "UDFs" in the header holds the UDF value and the position of "Notes" holds the notes. It should also check that the header and row have the same number of fields.